The report filters across several forms build Crystal selection formulas as Date(year, month, day), but the bare `Day(...)` call in those expressions is not reliably bound to the Visual Basic date function. The vacation schedule filter, by number of days or by period, must produce the correct day of the month and build cleanly. Otherwise report selections can fail or filter on wrong dates.

In the vacation schedule filter, the "number of days" branch adds `txNroDias` days to the start date with `DateAdd6`. It then appends a lower bound on `{PROGRAMACAO_FERIAS.prfInicUsofruicao}` as Date(Year, Month, Day). The period branch builds an "in Date(...) to Date(...)" range from `txeDataInicio` and `txeDataFinal`. Every day component goes through an unqualified `Day(...)`. The name `Day` is probably ambiguous in this project, perhaps because some imported namespace or type also exposes a `Day` member. So the call may not compile or may not bind to the date function I expect. `Year` and `Month` seem to resolve without trouble.

The narrow fix is to write `DateAndTime.Day`, which names the Visual Basic date function directly and leaves the formula text the same. I prefer this to renaming or dropping the other `Day` symbol, which I have not traced and which could affect unrelated code. Other forms build the same kind of clause (license, payroll header, movement and financial summary filters), and one uses `Day` in plain comparisons with `Today`. They need the same qualification, and I still need to search the rest of the project for leftover bare `Day(` calls. A test should pin down that a start of 5 March 2024 yields Date(2024,3,5). It should also cover both branches here, including a day count that crosses into the next month.